Two path helpers misbehave. Making a path relative fails when the base path ends with the alternate separator (for example "C:\a/"): the file under it is not recognised as inside the base. Recursive search with a pattern such as "*.txt" skips folders whose names do not match the pattern, and at deeper levels returns every entry unfiltered. Both should respect the base folder and the pattern consistently.

In the relative-path helper, the trailing-separator check runs before the base path is normalised. A base ending in AltDirectorySeparatorChar does not end with DirectorySeparatorChar, so another separator is appended. After the Replace, the base ends in two separators, and the prefix comparison against a normal file path fails. I can fix this by swapping the order: normalise first, then append the separator only when it is missing. The rooted-path checks and the existing comment about file paths written with the other separator stay as they are. On platforms where both separator characters are the same, nothing changes. A test should use a base ending in the alternate separator on Windows and check the result has no leading separator.

In the recursive safe enumeration, subfolders at the top level are chosen with searchPattern. The recursion then passes "*". As a result, the pattern filters folder names at the top level only, and everything below is returned unfiltered. I intend to walk every subfolder with "*" and pass searchPattern down, so the pattern probably filters the entries at each level, judging by the updated comment. I still need to check how the same function lists entries at the current level. Tests should cover a matching file inside a non-matching subfolder two levels deep, and a non-matching file at depth that must be excluded.